In the source import code, the local that holds the position of the first GUID-shaped path segment is called `tenant`. That reads like a tenant ID, not an index into the segments list. Rename it so the URL tenant/environment mismatch check reads clearly. Its behaviour must not change.

The method builds an absolute URI from the URL and splits its path into unescaped segments. It then finds the first segment that parses as a Guid. It reports a mismatch when that segment differs from file.TenantId under TrustedSourceStore.Same. It also reports one when a following segment exists and differs from file.Environment. The local holding that position is named `tenant`, yet it is checked with `>= 0` and used as `segments[tenant]` and `tenant + 1`. A reader can easily take it for the tenant value. I rename it to `tenantIndex`. That is the smallest fix. Pulling the segment out into its own variable would also need a guard for the not-found case, and that adds more than it clarifies.

The logic stays as it is. The result is still false when no segment is a Guid. The environment is still compared only when a segment follows the tenant segment. Nothing outside the method refers to this local. Other files in the project get similar renames, but this one is local to the method. Existing tests of the mismatch check should pass unchanged. Such tests would cover a tenant mismatch, an environment mismatch, a URL with no Guid segment, and a tenant segment that is last in the path.